Inline image tags in rich text break in two ways. A size, width, height or offset value that ends in % makes float.Parse throw, so the whole rebuild fails. The parse also follows the current culture, so "1.5" reads wrongly on locales that use a comma for decimals. Percent values should work: a size percentage is a share of the font size, and the other attributes are a share of 1. Numbers should read the same on every locale. Icons also sit at the wrong height and their offset tracking drifts, so placement needs fixing too.

Today the tag-reading loop takes each regex match and calls float.Parse on the captured group for size, width, height, offsetX and offsetY. The comment there already admits the problem: the value can end with %, which float.Parse rejects with an exception, and the parse is culture-sensitive. One bad attribute throws out of the rebuild. A harmless "1.5" becomes a different number, or an exception, wherever the decimal separator is a comma.

I'll route all five through one small static helper. It strips a trailing % and scales the number by 0.01 times a base. Every parse, percent or plain, uses InvariantCulture. Size uses fontSize as its base, since "50%" of a glyph-sized icon plainly means half the font size. Width, height and both offsets use 1, which keeps their plain-number meaning. I could relax the regexes or pre-clean strings at each call site, but that scatters the same rules over five lines and still leaves the culture issue. A single helper keeps the rule in one place, and I'll rewrite the comment to say what % means now. Some edge cases remain. A value that is only "%" or that fails to parse will still throw. I won't guess a fallback here without checking what the SizeRegex and the other patterns can actually capture. That still needs a look.

In the vertex pass, RectInfo.vertPosY takes verts[i].position.y, a single corner. That value shifts when the glyph quad is skewed or reordered. The anchor point already worked out for the quad is the steadier reference, so I'll use anchor.y. lastImageIconOffset is also set to imageOffset for every quad that gets past the early continue, even ones that never emit an icon. I'll drop that blanket assignment. Instead, when the image quad is actually added, I'll take the diagonal from verts[i] to verts[i-2]. If its x or y component is below 1e-6f, I'll step the counter. That keeps the counter tied to quads the code really handles, instead of overwriting it. Other readers of lastImageIconOffset still need checking to confirm they expect an incrementing count.

Tests should pin down several inputs. "50%" for size with fontSize 20 gives 10, and "50%" for width gives 0.5. Plain "1.5" gives 1.5 under a comma-decimal culture. No attribute leaves the defaults of fontSize, 1, 1, 0 and 0. For placement, a rendered icon's vertPosY should equal the anchor's y.